The HUD renderer no longer lines up with the rest of the codebase. The session, screen manager, entity data and lobby types are being moved to clear, descriptive member names, and the HUD still uses names such as PlayerColors, Countdown, IsRoundEnded, IsIntermission, CurrentObjective and GetFontManager().GetSmallFont(). Those names do not match what the types now expose. The HUD needs to read the right state so that it compiles and keeps working: the pause overlay, the match countdown, the race info, the Onslaught wave tooltip, the lobby fonts, the palette colour picker and the weapon index lookup.

Right now the HUD reads a handful of session and game members whose names are out of step with the other files. Those files already call the frozen flag IsFrozen, the screen manager GetScreenManager() and block names Name, and GameModeMenuScreen adds screens through GetScreenManager().AddScreen. In HudRenderer, the lobby colour item writes into Session.PlayerColors at the build tool's SelectedIndex. GetWeaponIndex returns Data.Definition.Index, and lobby items take their font from a font manager's small font. The draw path checks IsRoundEnded, Countdown, IsIntermission and CurrentObjective.Label. Once those types are renamed, none of this resolves.

The cause is that the new names also reflect what each member actually is, not just how it is spelled. The flag that dims the screen with a half-transparent gray overlay, and that suppresses race info, is the session's paused state, so IsPaused is the right name. The counter drawn with CountdownFormat at the screen centre is the match time left, so MatchSecondsLeft. The second Onslaught guard is the same frozen state the timer branch in the other HudRenderer part already tests as IsFrozen. The objective object is the Onslaught state, and its visible text is WaveText. The colour list is the session Palette. The font comes from GetScreenManager().GetFont(), matching how other screens now reach the screen manager. GetWeaponIndex reads Data.Model.RowCount.

I am pointing the HUD at the renamed members rather than adding compatibility aliases on the session for the old names. Aliases would keep two vocabularies alive and hide which meaning is correct. Because the same type is being renamed everywhere, one consistent set of names is what the rest of the change expects. The conditions themselves stay as they are. Each comparison keeps its operator, mode check and threshold: the overlay still skips FreeBuild, race info still requires Race mode, and the countdown still needs a value above 0f.

There are a few edge cases. GameContext.Session.IsPaused now sits near GameState.IsPaused, which gates the pause menu together with fc.IsMenuOpen. These are different objects and must not be merged or mistaken for each other. The Onslaught tooltip still has to null-check Onslaught before reading WaveText, or the HUD throws between waves. GetWeaponIndex's result is probably used to index into textures or labels, so I should check that RowCount stays in range for those tables. The palette write mutates the session list in place, which depends on Palette returning the live list and not a copy; I still need to confirm that.

Other places need attention too. Every other reader of the old session names needs the same update: the other HudRenderer part already uses IsFrozen, and GameModeMenuScreen and GameLobbyScreen are being adjusted as well. I should also search for remaining uses of GetFontManager, PlayerColors, Countdown and CurrentObjective elsewhere, so none of them break the build.

A test should pin down several behaviours. With the session paused outside FreeBuild, the gray overlay is drawn; in FreeBuild it is not. In Race mode, race info draws only when the session is not paused. The countdown string appears only while MatchSecondsLeft is positive, shown as its integer part. The Onslaught panel shows WaveText only when the session is not paused, not frozen and has Onslaught state. Choosing the lobby colour item stores the inventory colour into Palette at the build tool's selected index.